The sum row under a BaseTextDG grid can build its column collection differently from the grid above it, so totals may not line up with their columns. The sum row should always take the same columns as the grid, whichever template supplies them.

When BaseTextDG sets up DataGridViewSumRow, it fills m_HeadCol by calling PackageHeadTextEx with the second argument left empty and a header row of 0. It does this against m_FHHeadTextFromBaseItemTemplateDs when m_FHHeadTextFromBaseItemTempID is nonzero, and against m_BsTemplateDs otherwise. Leaving the argument out means the sum row gets whatever default that parameter has. That is probably not the value the grid's own column build uses, and this would explain columns that drift apart. The comment says the sum row takes its columns from the same template as the grid, so the call should state that value outright.

I'll pass 1 in both branches instead of changing the parameter's default inside PackageHeadTextEx. Changing the default would quietly affect every other caller that leaves it out. I still need to check that 1 is really what the grid's own call uses. A test should build a sum row from each template source and check that its m_HeadCol matches the grid's columns in both count and order.